When a PvE battle starts with nothing deployed, the battle HUD's cost label should show the step's whole cost budget as both the spendable amount and the maximum. At present nothing checks this, so a regression in how the starting budget is shown could slip through unnoticed. Players rely on this label to plan their deployments.

The only change is a new test in the PvE job tests; no other code file changes. The HUD exposes PossibleCost() and a _costLabel that is filled from PVEUIString._unitCostLabel with two values. The step's budget comes from GameWorld.Get().GetPveInfo().GetCurStepInfo().enableCost. The claim I want to pin down is that at battle start, before any unit is deployed, the spendable cost equals enableCost, and the label renders that value in both slots. I still need to check that the HUD's refresh actually gives that at startup.

The test follows the same navigation as the neighbouring tests. It goes from the lobby to the world map, waits some frames, opens act 1, picks Act1 and starts the battle. It then waits until PVEGame is in StepAction.PVEPLAY and a PVEButtonUnitItem panel exists, so the HUD has been built. It asserts both the number and the formatted text. That way a label that is right in number but stale still fails. Building the expected string with the same format constant keeps the test independent of localisation wording.